In the inventory page, the first bowling power-up slot shows the Super 11 (fielding) description, but its count is the fireball total. After buying Super 11 in the store, the inventory shows the wrong number next to it. Each slot's count should match the power-up it describes, so players can see what they actually own.

Right now the page fills PuchasedBowlingPowerUp[0] from PowerUpPoints.TotalFireballs and PuchasedBowlingPowerUp[4] from TotalSuperEleven. The comment above them already admits the mismatch: slot 0's description is the fielding one, yet its count is fireballs. The store test buys "SUPER 11" from BowlingPowerUpIcons[0], and the saved prefs hold it in the first bowling field ("2|0|0|0|0"). So slot 0 should show the Super 11 count. I could reorder the descriptions to follow the counts instead. But the store, the saved string, and the inventory icon all treat index 0 as Super 11, so changing the count source is the smaller and more consistent fix. Fireballs then moves to slot 4. The description for slot 4 probably already matches fireballs, but I still need to check that. Once the swap is done, the warning comment can go.

Counts are still read once at Awake, so the page only picks up a purchase after it is rebuilt. The test goes back from the store, so that should be fine. The test should pin down three things: the Super 11 description, PuchasedBowlingPowerUp[0] showing "2", and the prefs string.